On the login window, the connection state is wrong at startup. It is worked out before the connection list is loaded, so the window behaves as if no connections exist even when some are configured. That misleads the user and may block or hide login. The state should match the connections actually loaded.

The LoginWindow constructor sets DC.HasConnections from connectionComboBox.Items.Count > 0 before it calls FillConnectionsCombo. At that point the combo is probably still empty, so HasConnections comes out false whenever the items are only added by that call. Whatever binds to HasConnections then reflects a stale value. It stays that way, because nothing shown here sets it again after the fill. The simplest fix is to evaluate the count after FillConnectionsCombo and before Enter(). Raising a change from inside FillConnectionsCombo would also work, but keeping the assignment in the constructor keeps the order easy to see.

I will also drop the unused JaltaNix.Utilities.Extensions using while I am here. I still need to check whether FillConnectionsCombo can fail or return early. In that case HasConnections should honestly be false, and the reorder handles that. A test should show that when a connection is configured, HasConnections is true after construction, and false when there are none.